A malformed feedback history request that makes the decoder throw InvalidDataException currently escapes the handler instead of being silently dropped. Malformed history requests are meant to get no reply at all, whatever the decoding failure. This should hold for this exception type as well.

The history handler in FeedbackAuthority checks that the peer is authenticated and has an account, then decodes the payload with FeedbackProtocol.DecodeHistoryRequest. Its exception filter returns null for IOException, JsonException, DecoderFallbackException and ArgumentException, which fits the comment that a malformed history request gets no reply. InvalidDataException is not in that filter, so it propagates out of the handler. The decoder can probably throw it for structurally bad input, and in that case the caller sees a fault instead of silence.

The fix is to add InvalidDataException to the existing filter. I don't want to switch to catching all exceptions, because that would also hide real bugs. Since InvalidDataException is not a subclass of any type the filter already lists, it has to be named explicitly. A test should send a payload that makes the decoder throw InvalidDataException and assert that the handler returns null and does not throw. Existing malformed-input cases should still return null.